The voicemail (message waiting) button and the dial pad button report the same mouse states (pointer off, over, pressed) under different, inconsistent names. I want one shared vocabulary for mouse state so both buttons' view models read the same, behave alike and stay easy to maintain.

Today the voicemail button's handlers pass MouseEventInput.Out on leave, Over on enter and on release, and Pressed on press. The dial pad handlers express the same three states as MOUSE_OUT, MOUSE_IN and MOUSE_DOWN, and only when ViewModel.DpActive is false. Two spellings for one idea make the enum confusing, and the view models that switch on it need one agreed set of values. I am settling on Idle, MouseOver and MousePressed, and moving every caller to them rather than keeping aliases. Aliases would leave two names for one state, which is the confusion I am trying to remove.

The mapping must not change. Release still goes back to MouseOver, not Idle, because the pointer is still over the button. In CBDialpadViewModel, any state not matched falls into the default case and shows the idle image, so a mis-mapped value would fail quietly rather than visibly. Tests should pin down that enter, leave, press and release give the expected image on each button, and that the dial pad ignores input while DpActive is true. Any remaining uses of the old names in other code probably need a search too.